The screen-size struct and the two per-axis scaling helpers have cryptic names (YK, VG, WG). Code like EI.CB is hard to follow because nothing says which helper scales horizontally or vertically. They should get descriptive names, and every caller should keep working exactly as before.

EI holds a width and height in design units. Its CB method turns that into an on-screen size: it runs the width through VG.BB twice and the height through WG.BB twice, then wraps the result in a YK. Read cold, nothing says that YK is a width/height pair or that VG and WG are the X and Y scalers. The summary comment names VG and WG too, so it has to change along with the code. I am renaming the types themselves rather than adding wrappers, so there is a single name for each concept. I keep the double BB call on each axis exactly as it is. Why it is applied twice is unclear to me, and this is meant to be a pure rename.

The rename touches every user. These include UG.CB, the tiled panel that builds its tile rects and mesh sizes, and the static region tables. The panel reads YK's DB and CB, which probably should become Width and Height at the same time. The global using aliases MK, NG and OG have to point at the new type names so that code still using those aliases keeps compiling. The remaining references still need a project-wide search. A test should confirm that EI.CB and UG.CB return the same values as before for a few sample inputs, which guards against an axis swap during the rename.